The betting and undo code in the Galnevio game scripts is cluttered with throwaway local variables. WaitForGameOver copies gameTime into a variable that is only logged. Every undo branch copies lastBet or chip into a local named Minus just to subtract it once. The spin-result handling in another script copies the spin number into a local only to turn it into a string. This noise makes the undo paths harder to read and compare. I want these spots tidied so each one says directly what it does, with logging, bet totals and undo behaviour left exactly as they are.

Right now WaitForGameOver assigns gameTime to timeDelay. That local is used only in the Debug.Log call, and the loop then checks gameTime itself. In the undo code the pattern repeats. The Group branch and the plain seat branch each declare int Minus = lastBet and then do resValue -= Minus. The five per-bet undo blocks each declare int Minus = chip in the same way. In each per-bet block the dictionary lookup, the subtraction, the write back and the OnUndo call sit next to one another. The extra local adds a line to every copy and reads like some transform happens between the lookup and the subtraction, but none does.

The fix is to inline the values. The log line reads gameTime directly, and each subtraction uses lastBet or chip directly. I also considered pulling the repeated lookup, subtract, store and OnUndo sequence into a helper, since the code clearly asks for it. That is a larger step, though, and it touches how groupBetDict and seatBetDict are chosen. I would rather keep this pass purely cosmetic so it is obviously correct.

The edge cases are about timing and types. In WaitForGameOver the log runs before the first yield, so reading gameTime directly logs the same value timeDelay held. lastBet and chip are only read, not changed, between the old assignment and the subtraction inside each block, so the arithmetic is the same. All of them are ints, so no conversion is involved. Each Minus is declared inside its own block, which means removing them cannot hide or expose any other name. The debug line in the Group branch still prints resValue and groupBetDict[seat] before the subtraction, just as it does now.

The same cleanup applies in the other script. There rstVal holds dt.GetInt("spin_no") only to call ToString on it, so id can take that expression directly. A test should confirm that undoing a group bet and a seat bet leaves the same dictionary values and triggers the same OnUndo arguments as before. It should also check that TotalChips adds up the same across the per-bet undo loops, and that the WaitForGameOver log still shows the starting gameTime.